When a study is saved with its hypotheses, whether the hypotheses get kept depends on the study's responses. A study that has hypotheses but no responses loses them after the save. Saving a hypothesis that is null can also crash. Hypotheses should be kept whenever they exist, and a null hypothesis should not throw.

Right now the save path sets up hypotheseListToPersist only when avecHypotheses is true and etude.Reponses is non-empty. That is the wrong collection to test. The copy is there to put the hypotheses back on the study after the commit, so the guard should check etude.Hypothese. With the current check, a study that has hypotheses but no responses skips the copy, and its hypotheses are probably never restored. A study that has responses but no hypotheses goes into the block for nothing. I'll test etude.Hypothese for null and emptiness, the same way the old check tested Reponses.

Further down, the code reads hypothese.ResultatHypothese without checking hypothese first. I'll switch to a null-conditional access so a null hypothese skips the line-item block instead of throwing. Later uses of hypothese in that method still need a look to see whether they are also unguarded.

Tests should pin down two things. First, a study with hypotheses and no responses comes back from the save with its hypotheses. Second, a null hypothese no longer throws at this check.